The "set FIELD VALUE" player command works out the field's value twice with the same inline expression: once to record it in the level's Inspector entry and again when applying it to each script. Compute it once so the stored and applied values can't drift apart and the command is easier to read and extend.

Right now the "set" case splits `rest` on the first space into `pair` and repeats `pair.Length > 1 ? pair[1] : ""` in two places. One writes into `Inspector[Application.loadedLevel][pair[0]]`. The other passes the value to `Set` for the first MonoBehaviour on each object in `Engine.Scene`, skipping objects that have none. It behaves correctly today. But the duplication invites a future edit, such as trimming or unescaping the value, to touch only one copy. Then the recorded inspector value would no longer match what the scripts received.

I'll pull the expression into a local `value` and use it in both places. That's the smallest change and keeps behaviour identical. A bare "set FIELD" still yields an empty string, and a value containing spaces stays whole because the split is limited to 2. A test should check that after "set name a b", the Inspector entry and each script's field both hold "a b". It should also check that "set name" stores "" in both.